Tests that drive the real program through AppEnvironment cannot answer dialogs today. UiHost.When queues an answer, but nothing ever services it unless UiHost.Start ran first. Editor forms like table_1_Add therefore hang. Dialog answering should work in program-level tests too, such as the new journal tests.

Right now the Tick timer that runs Answer is created only inside Start, and only on the branch where CMFC is still null. A test that starts the real main form through AppEnvironment.Start probably never calls UiHost.Start. Its When calls then put actions into Answers, but no timer ever takes them off. The modal editor opened by clicking Add would just sit there. The fix is to start the timer lazily. I move its setup into one guarded helper that returns early once _timer exists, and call it both from Start and from When. Start still works as before, but no longer depends on the CMFC branch. Tying it to When instead of a separate public setup call means test authors need to learn nothing new.

Edge cases: calling When many times, or calling it after Start, must not stack up timers, and the null check covers that. The timer is a WinForms Timer, so the first When probably has to run on the UI thread, which these tests do. A test should confirm that a When queued under AppEnvironment really does answer the table_1_Add editor. The journal add/edit test pins that down by reaching its save.